When a shop has several counters, a counter can try to sell the type another counter picked even though it holds none of that type itself. Each counter should sell only goods it actually holds and otherwise pick from its own stock, so sales stay consistent with the stock.

In the SellRoom update loop, once a cell's progress finishes, the code checks only that currentSellType is not Empty and then goes on to the sale. That step reads the price by type index, runs the transaction, and releases stock and the customer. currentSellType is not per cell, so a counter that finished after another counter chose a type tries to sell that type whether or not its own localStorage[i] holds any. I fix this by also requiring localStorage[i].GetCount(currentSellType) > 0. If the count is zero, the cell falls through to the existing GetUnemptyCell pick and chooses from its own stock. This keeps the change small. Making the chosen type a per-cell array would touch more state, so I leave that alone.

GetCount probably subtracts planned reservations, so reserved stock may count as lacking. That seems acceptable because the cell simply picks again. A test should use two staffed counters holding different goods, with the second counter faster, and check that after exactly one sale a single item remains across both counters.